On Linux under Mono, the QRG correlation and interval correlation grids in the FFT spectrum viewer can end up with two selected cells after they are refilled. The cell-state handler then misbehaves. After a refill, each grid should show exactly the one intended selection, as it does on Windows.

After refilling dataGridQRGCorrel and dataGridIntervalCorrel, the code sets the prevent_from_..._CellStateChanged flag back to false. It then loops over the rows, probably deselecting rows with Rows[i].Selected = false and selecting the one that should be current. Under Mono, deselecting a row does not clear the cell the refill itself selected. When the selection-changed handler runs, it sees two selected cells where it expects one. On .NET the row deselect seems enough.

My fix is to call ClearSelection() on each grid right after the flag is reset and before the selection loop. That resets all cell and row selection in one call, on every runtime, so the loop starts from a clean state. I considered fixing up cells one by one inside the loop, but a single clear is simpler and does not depend on which cell Mono left selected. The clear comes after the flag is reset, so the handler may fire on it with nothing selected. I still need to check that the handler copes with an empty selection. A test should confirm that after a refill under Mono, each grid reports exactly one selected cell.